The helper that re-assigns an element's keyword-derived type (for example, thick finishes) carries an old GLD-based name. The type-assignment code is moving to Normerix naming, in line with the element category table. This file's two reclassification paths should follow that naming and classify exactly as before.

In this file, two places work out a symbol's type. One reclassifies existing symbols and overwrites data.GLDTypeTable. The other fills revitData.GLDTypeTable while collecting elements. Both call KeywordUtil.GetGLDType and then pass gldType by ref to ElementTransUtility.ReAssignGldType, with the element, symbol name and family name. The helper is being renamed to ReAssignNormerixType. The new ElementTransformator already calls it by that name, next to NORMERIXElementCategoryTable. So these two call sites must switch, or the build breaks.

I am renaming rather than adding a forwarding alias under the old name. An alias would keep two names for one rule. The arguments, their order and the ref gldType stay the same, so the stored table values should not change. Other callers of the old name, probably elsewhere in the project, still need a look. A test should check that the same symbol and family names, including a thick-finish case, give the same type through both paths as before.